Tests that exercise saving code against the in-memory store currently have to wrap every saving call in store.Save, which opens an ambient transaction scope. The interceptor then suppresses enlistment in that scope, so the connection never takes its own transaction. This is noise in every test, and it is easy to forget. The tests also do not call business logic the way production does. The wish is that tests call OptimizeProductionOrder, Copy, Save, Delete and similar methods directly, and that the store handles whatever transaction EF or the job begins.

Right now the test store offers a Save(Action) helper. It runs the job inside a TransactionScope, and EnlistingTransaction calls SuppressExecution so that the connection never enlists in that ambient transaction. BeginningTransaction already returns a JobTransaction, and ConnectionGetting hands back a null connection for it. Commands therefore run straight against the in-memory tables, and commit or rollback has nothing to do. The scope seems to be there only to stop the connection from opening or enlisting a transaction of its own on its way into a save. Yet when EF or a job begins a transaction on the store, the interceptor already handles it through JobTransaction, so the scope probably adds nothing. Its only effect is to force every test to route calls through a wrapper.

I would rather make the plain call path work than keep the wrapper or move it into each method under test. The wrapper makes tests diverge from production callers, and any new test that forgets it may behave differently. So I am deleting Save and dropping the System.Transactions using. EnlistingTransaction becomes a no-op, because no ambient scope is left to suppress. The JobTransaction summary should say that it covers transactions begun on the store by EF or by a job. The ConnectionGetting summary should describe a transaction begun on the store, not a job's transaction.

Every caller has to change. That includes the Cowin optimize test, the label setting move and update, report copy, header save, property set save and update, and product group delete. Each becomes a direct call. The one subtle case is the Assert.Throws on label.Copy(). Before, the BusinessException surfaced from Copy through the Save wrapper. Now it comes straight from Copy. The assertions that follow still check that no report or label setting row was left behind. I need to confirm that no partial rows slip in without the scope, since the store never rolls back anyway.

The existing assertions on store rows after each call should pin this down. They cover status after optimize, names and positions after the label edits, the copied report's fields, and the surviving groups after delete. If any code path still opens a TransactionScope itself, it is worth a look to make sure the no-op enlistment doesn't break it.